When a game config contains `e3_nomodelshadow` in its shader exclusion (alone, with mid detail, or with mid and low detail), the settings window shows the two shadow checkboxes the wrong way round. Ground shadows appear off and object shadows on. Reloading a saved config should tick exactly the shadow options that were saved.

When `Grafikeinstellungen` is `e3_nomodelshadow`, `e3_nomodelshadow;e3_middetail` or `e3_nomodelshadow;e3_middetail;e3_lowdetail`, the reader sets `CheckBoxBodenschatten` and `CheckBoxObjektschatten`. The right-hand sides use the odd form `True And True = False` or `True And True = True`. Comparison binds tighter than `And`, so these evaluate to False and True. That means Bodenschatten ends up unchecked and Objektschatten checked. But "nomodelshadow" excludes model (object) shadows, so ground shadows should be on and object shadows off. The two values are simply swapped in all three branches. I keep the existing expression style and exchange which box gets which value, rather than rewriting the whole block. The other branches, such as the `e3_noshadow` ones, probably need a quick check for the same mistake.

A test should round-trip the settings. It picks a detail level and the two checkbox states, then triggers saving. This likely relies on the save button calling `cfg.cfg_speichern`. The test then checks the `r_shader_exclusion` value, reloads by switching the mod, and asserts both checkboxes come back as saved. It should especially cover object shadows off with ground shadows on, at each detail level.